The pharmacy RDE messages put the wrong timing text into their TQ1 segments. The non-QuickMar output groups times and days in QuickMar style, for example "08:00 AM" and "QW2,4", when it should use HL7 style, such as "0800" with "W^MON,WED", or "2000" with "D^3". On top of that, a QuickMar order flagged PRN that also has timings gets scheduled timing segments. It should get a single PRN timing segment. Receiving systems read these fields literally, so both problems lead to wrong administration schedules.

GetDistinctTimeFormat groups timings by days code and quantity into qty~times~days entries and rebuilds DtMARTime along the way. Today it takes its entries from GetMyTimeFormatQuickMar. Its own summary says the times keep their original text, and that is why the RDE test expects "1~08:00 AM~QW2,4". GetMyTimeFormat is the formatter that yields HHmm times and HL7 day codes. So the fix is to switch the source to GetMyTimeFormat, not to reformat afterwards. The summary needs to change too, with an example like "1~0800,2000~D^1". The comment on GetDistinctTimeFormatYardi should say it is also built from the HL7 formatter. GetDistinctTimeFormatQuickMar stays as it is, and the QuickMar test that expects "QD|08:00 AM" should keep passing.

The second problem is in the QuickMar RDE path. The block that writes one TQ1 per DtMARTime row checks only whether dtRx "timings" is non-blank. A PRN order that carries timings therefore probably goes through the scheduled branch. I'll also require that "isprn" and "isOtherTime" are not "1", using the same Replace("-", "").Trim() normalisation the timings check already uses, so the order falls through to the non-scheduled handling. I'll need to confirm that the fallback really emits the PRN TQ1 for QuickMar, and that excluding isOtherTime there is consistent with how other-time orders are built elsewhere.

The tests should pin exact strings. The existing RDE test should expect "1~0800~W^MON,WED" and "2~2000~D^3". A new test sets IsPRN = 1 on RecordID 1, generates the RDE, and asserts exactly one TQ1 line: "TQ1|1|1||PRN|||20240301093000|20240601000000|||Take 1 tablet twice daily ( Brand - ZESTRIL )".